The energy countdown code uses misleading names. In the time-to-full calculation, a local counts full intervals but is named as if it counted energy left. The timer update passes elapsed seconds toward the next unit under a name that says seconds left, so its comment has to warn about it. Rename these so the code reads correctly and stops misleading readers, with no change in behaviour.

In the method that returns the seconds until energy is full, the local energyToLeft holds MaxEnergy - (Energy + 1). That is the number of whole intervals still needed after the one in progress, not an amount of energy, so I am renaming it fullIntervalsLeft. The worked example in the comment (energy 4, 300 s passed, 2700) still holds, because the arithmetic stays the same. In UpdateTimer, the local secondsLeft is zero when energy is full. Otherwise it takes secondsPassed reduced modulo SecondsInterval, which is time elapsed, not time remaining. The comment admits this only as a caveat. I am renaming the local to elapsedSeconds and cutting the comment to a plain statement of what it reports.

I am not changing the value to a true remaining time. OnTimerUpdated subscribers probably rely on elapsed seconds, and that would be a change in behaviour rather than a cleanup. The handler's parameter name may also say "left", so its declaration and subscribers still need a look. Any existing tests should pass unchanged. The value passed to OnTimerUpdated when energy is below and at MaxEnergy should stay the same.